The Liberty upload page has two readability problems. It decides whether to enable routing for a multi-handset upload by casting the multiple-upload setting to an integer and comparing it with a bare number, so the reader has to know the enum's numbering to follow the branch. Its row labels are also misnamed: the label for the first and second handset rows carries a "cu" prefix, as if it belonged to a control unit. I want the branch to state its meaning through the enum's own members and the labels named after the row they caption, with no change in behaviour.

Right now the page checks `Engine.LibertyMultipleUpload.HasValue`, then casts the value to int and tests `> 1`. If that passes, it calls `ComPortTools.Uploader.EnableRouting("1.0")` and selects `Engine.Action.WriteFirmwareLibertyHs`. The intent is "more than one handset is being uploaded", but that only shows if you know how `LibertyMultipleUploadType` is numbered. In another controller the matching test is `Engine.LibertyMultipleUpload > 0`, which has the same problem.

The fix for this branch is to compare the enum against its own member: `Engine.LibertyMultipleUpload.Value > LibertyMultipleUploadType.OneHandset`. The other page gets `> LibertyMultipleUploadType.Off`. That reads as "beyond a single handset", and it keeps the ordering semantics of the old check. I could have used an explicit equality or a set of allowed values, but I don't know every member of the enum. An ordered comparison against the threshold member is the smallest change that keeps today's results for every value. The file must import `Alvotra.FirmwareManager.Core.Communication`, which is probably where the enum lives.

The key edge case is numeric equivalence. The rewrite only matches the old behaviour if `OneHandset` has underlying value 1, and for the other page `Off` must have underlying value 0. Those names strongly suggest it, but I need to open the enum and confirm the values before relying on it. If the numbering differs, this is not a pure refactor. The nullable handling does not change. The `HasValue` guard still comes first, and the comparison still uses `.Value`, so a null setting still skips the multi-handset branch.

The label renames are purely local. `cuLabelHs1` and `cuLabelHs2` caption the HS1 and HS2 rows, so the "cu" prefix is wrong; they become `labelHs1` and `labelHs2`. `cuLabelCu` becomes `labelCu2`, since it captions the CU2 row. `cuLabelCu1` becomes `labelCu1` for symmetry. Each of these is a method-local variable, so nothing else in the project refers to it. The visible strings and `Identifier` values ("X_LABEL_1" through "X_LABEL_4") stay exactly as they are. That matters because `PageTools.RemoveAllDynamicControls` probably finds these dynamic controls by that identifier pattern, and changing them could leave stale controls on screen. Frames, colours, borders and the `startY` layout arithmetic stay the same as well.

The same cleanup fits elsewhere, though I'm not relying on those edits for this page. Another page uses a hard-coded tab index that should become a `PageType` member. Another has misleading layout variables such as `left` used as a vertical coordinate. Another builds the HS2 label through an interpolated one-off string. In the loop that waits three minutes for the device, `timeout` really holds the start time.

For tests, the useful check is a table over every `LibertyMultipleUploadType` member with the setting both set and unset. It should assert that routing is enabled and `WriteFirmwareLibertyHs` is selected exactly for the values the old integer test accepted. A small assertion that `(int)OneHandset == 1` and `(int)Off == 0` would fail loudly if someone renumbers the enum later. For the UI, a manual pass with one and two handsets and with CU2 present is enough. It should show the same four captions and progress bars at the same positions, and confirm that leaving the page still removes them.